The regular customer who comes when the player calls is named 梶田 (Kajita) in the customer table and in the call and arrival messages. The character needs to be renamed to 大森 (Omori) everywhere the player sees the name, in Japanese and in English, so that the game stays consistent and no screen still shows the old name.

The customer table's ID_9 row, "常連の梶田", is the phone-callable regular. Its preference list covers 1 through 17, and its last field is "false", unlike the other rows shown. Only the display name has to change, to "常連の大森". The description, the sprite key "customer_09" and the rest of the row stay the same, so nothing that looks up this customer by ID or sprite is affected. The name also appears in the language table, in the KajitaCalling, KajitaCallingDiamond and KajitaComming strings. Each of these has a Japanese column and three English-like columns, all of which need "大森" or "Mr. Omori".

I'm keeping the keys KajitaCalling and the others as they are. Code probably looks these strings up by key, and renaming the keys would mean hunting down every caller for no visible gain, even though the old name stays inside the identifiers. These tables look generated from a spreadsheet, so the source sheet probably needs the same edit, or a later regeneration will bring the old name back. I still need to search the project for any remaining 梶田 or Kajita text in assets or other tables. A check should confirm that the ID_9 name and all three messages, in every language column, read 大森 or Omori.